The grunt tools on a slide window do not follow the same licence capability as the rest of the grunt tools. The window's slide interface checks one capability while the shared grunt tools evaluator checks another. A user with the right licence can therefore see the slide interface behave differently from the other grunt tools. The window should use the same capability everywhere.

In the composition root, the window's scoped `ISlideInterfaceModel` is built with a `LicenseCapabilityEvaluator` constructed inline. It takes the `IApplicationStateManager` and `LicenseCapability.GruntTool`. The grunt tools evaluator that `LicenseCapabilityEvaluatorFactory` hands out reads `PowerTools`. So this hand-built evaluator is the odd one out. Depending on how a licence's capabilities are set, the slide interface can probably disagree with the ribbon commands about whether the grunt tools are available. The cause is simply the wrong enum member at this one construction site.

I'll keep the inline construction and change only the capability to `PowerTools`. Resolving the evaluator through the factory would tie the two together more firmly, but I haven't checked whether the factory is registered in this scope or what its API looks like. The smaller fix doesn't change the registration's lifestyle or its other dependencies. I'll also update the comment above the registration to name `PowerTools` and to say it matches what the factory's grunt tools evaluator reads, so the next reader knows why that value is used.

`GruntTool` may still be used elsewhere; that needs a look. A test should resolve `ISlideInterfaceModel` from a window scope. With application state granting only `PowerTools`, the slide interface's evaluator should agree with the factory's grunt tools evaluator.